The cost-rejection inconsistency checks filter rejection records by bare numeric reason codes (4, 5, 8 and probably others). What each number means is not obvious to anyone reading or changing the queries. Each check should name the rejection reason it handles, with results kept exactly the same.

The devolução-compra-sem-custo check in AvaliarInconsistenciaEnviarReprocessamento currently selects RejeicaoCustoOnline rows of Tipo "S" for the given numeroOrdem and situacao, with CodigoMotivo == 4. It also requires NumeroOrdemDevolucao > 7 and a missing or non-positive ValorCustoMedioAtualizado on the original entry item. The 4 is a magic number. Sibling partials use 5 for entrada com preço zerado and 8 for saída com quantidade acima do saldo, so the meaning of each code lives only in the file names.

I'll refer to these codes through the CodigoMotivoRejeicaoCustoMedio enum members. If the enum doesn't already have every member these partials need, I'll add it, with values matching the current numbers exactly. CodigoMotivo is compared as an int, so I'll cast to (int) inside the LINQ expression, and EF should translate it to the same constant. Private const ints per file would scatter the definitions again, so I'm not doing that. Every partial that uses a literal reason code has to be updated, and I still need to check for any that remain. Tests should pin down that each member's integer value equals the old literal (4, 5, 8, and so on), so that query results stay the same.